The find form's code is hard to read because of throwaway locals and opaque names. An enumerator is called `myenum`. Temporaries such as `scolor`, `mydate` and `sloc` are assigned once and then copied straight into a property. In the background search loop the parent item is `w2` and the loop index is `w`. Sibling forms have the same problems. I want this file cleaned up so the names say what the values are and the needless temporaries are gone. Behaviour must stay exactly the same: the same defaults, filter criteria, form repositioning and tree traversal order.

In this file the form setup gets the category enumerator into `myenum` and loops with MoveNext/Current to fill CateBox. Both the setup and the clear handler set `scolor = StdColours.AutoColour` and then assign it to `ColourBox.Colour`. The filter builder does the same thing with `StdColours.GetColourFromDisplay(ColourBox.Colour)` into `myfilter.TextColour`, and with `TaskDateBox.Value` through `mydate` into `myfilter.DueDate`. The off-screen correction builds a Point into `sloc` before setting `Location`. The background search pops items off `mystack` into `w2` and walks their children backwards with `w`. None of these temporaries carries meaning, and `w2`/`w` hide the fact that the loop iterates a parent's children.

The fix is purely cosmetic. I will rename `myenum` to `categories` and `w2` to `ParentItem`, make the index a conventional `i`, and inline each single-use temporary into the assignment it feeds. I considered keeping the temporaries and only renaming them. Inlining is simpler, though, because each value is read once, and the sibling forms are getting the same treatment, so the codebase stays consistent. I am keeping the while/MoveNext loop rather than switching to foreach, because the enumerator type comes from `GetCategoryEnumerator` and I'd rather not change the iteration mechanism in a rename pass.

I need to be careful about evaluation order and types. Inlining `StdColours.AutoColour` or `TaskDateBox.Value` into the assignment evaluates the same expression at the same point, so nothing observable changes. The Location expression, `Top - (Top + Height - WorkingArea.Bottom)`, must stay character-for-character the same apart from the target. The traversal must still start at `ParentItem.Count - 1`, test `i >= 0 && !worker.CancellationPending`, decrement, and cast `ParentItem[i]` to StdItem. The reverse order matters for sorting multi-level results, according to the comment there. `ParentItem` keeps its declaration outside the while loop, initialised to null, just as `w2` was. I'll check that the new names don't clash with any other members or locals in the containing methods. `ParentItem` in particular looks like a property name, so I'll check nothing in scope is already called that. The date filter stays inside its condition, so an unticked date still never filters.

Other forms get parallel cleanups: the category enumerators, colour and date temporaries, the `worker` variable that is really the FileFind settings, and the `uncle`/`grandpa` names in the up-level handler. I'll rebuild the whole solution to catch any missed references.

For tests, the behaviour to pin down is unchanged output. After setup or clear, ColourBox should show AutoColour, CateBox index 0 and DueDateOp index 1. A filter built with a specific colour and a ticked date should carry the converted colour and the picker's date. The form should land at the corrected Top when it overflows the working area. A search over a nested file should return results in the same order as before, and cancelling mid-search should still stop the loop.